The bitmap events provider cleans up nothing today. Disposing it, or letting it be collected, leaves every advised sink connected and keeps the COM connection point referenced. That leaks COM references and can keep callbacks alive. Disposal and finalization should unadvise all sinks and release the connection point, without ever throwing.

Dispose on _IBitmapEvents_EventProvider looks up the non-public "Finalize" method by reflection and invokes it. The class has no finalizer of its own, though, so that call reaches only the inherited one, which does nothing. As a result, any sinks still in m_aEventSinkHelpers stay advised on m_ConnectionPoint, and the connection point itself is never released. I could put the cleanup straight into Dispose, but Dispose already funnels into Finalize. Defining the destructor covers both the explicit Dispose path and GC finalization, and Dispose stays unchanged.

The destructor takes the same Monitor lock on this that add and remove probably use, so it does not race with them. If m_ConnectionPoint is null, nothing was ever advised and there is nothing to do. Otherwise it unadvises each helper by its m_dwCookie, nulls the list, clears the field, and then calls ReleaseComObject. Clearing the field first means a second Dispose does nothing. Every exception is swallowed, because a finalizer must not throw. A test should check that after Dispose each cookie is unadvised, the connection point is released once, and a second Dispose is harmless.